In the drag-and-drop feedback drawing of GalrozaTreeView, the pen used for the drop indicator is named `redpen`. The colour actually comes from `m_DropColor`, which is configurable, so the name is misleading whenever the drop colour is anything other than red. Rename the variable so it describes what it is for rather than one particular colour. Drawing behaviour must stay exactly the same.

The method builds a Pen from `m_DropColor` and uses it in three places. Two are `DrawLine` calls, for the before-node and after-node insertion lines. The third is a `DrawRectangle` call for the over-node highlight. The variable is called `redpen`, probably from a time when the colour was fixed at red. Since the colour is now configurable, the name no longer matches what the pen draws. That makes the code harder to read, and it could mislead someone who changes the drop colour. I'll rename it to `dropPen`, which ties it to its purpose and to `m_DropColor`.

This is only a rename inside one method, so the three uses are the only references to update. Nothing else in the file or the project can refer to a local variable. I'm not touching the rest of the code path, including how the Pen and Graphics objects are created and handled; that would be a separate change. Because behaviour doesn't change, a test has little to pin down beyond confirming the code builds. The only other check is a manual drag over nodes: the before, after and over indicators should still draw in the configured drop colour.